The protected event-raising methods raise_DataSourcesChanged and raise_Closed take parameters named value0 and value1. Those names say nothing about their meaning. Derived classes that override these methods to intercept notifications should see the usual sender and e names, so overrides and call sites read clearly.

Right now raise_DataSourcesChanged(Object value0, DataSourcesChangedEventArgs value1) and raise_Closed(Object value0, EventArgs value1) read the handler field into a local, check it for null, and pass value0 and value1 straight through. The placeholder names hide the standard event pattern. That matters because these are protected virtual and meant to be overridden. Renaming them to sender and e fixes this without touching behavior. The single read into a local, the null check, and the forwarding order all stay as they are.

I rename only and leave the signatures and the [SpecialName] attribute alone, so overrides and callers still bind. C# overrides may use different parameter names, so nothing breaks. Callers that pass these arguments by name would break, though, so I still need to search for any. In the same spirit, vElement2 and vElement3 in SymbolAccess become vServerSimulatorModeElement and vReturnDelayElement. No new test is needed. The existing event-raising tests should pass unchanged.